The end-to-end test suite drives the app through the next-of-kin screens and the profile picture change, but it never edits the seafarer's basic information, contact information or address. A regression in any of those edit-and-save flows would go unnoticed. I want tests that open each of these personal-detail sections from the menu and go to its edit screen. Each test should change one field to a unique value and save. It should then confirm that the app returns to the same detail screen and that the screen shows the saved value.

The suite already has a working pattern for personal-detail screens. A helper called OpenPersonalDetail takes a menu caption and a page name and hands back the app. app.ViewModel<T>() fetches the current view model, and app.WaitFor polls on a condition with a description. A Wait<T>(app, pageName) helper returns the view model once the named page is on screen. The next-of-kin and profile picture tests lean on these helpers. Basic, contact and address information get no coverage, even though they run the same kind of load, edit and save cycle against the backend.

I'll add three facts: EditBasicInformation, EditContactInformation and EditAddressInformation. Each follows one shape. Open the section through OpenPersonalDetail with its menu caption ("BASIC INFORMATION", "CONTACT INFORMATION", "ADDRESS INFORMATION"). Wait until the detail view model has loaded. Run its navigate-to-edit command and wait for the edit page to be current. Wait until the form is filled and not busy, then set one field and run the save command. The main risk is timing. The view models load asynchronously, so every read goes through WaitFor with a concrete readiness signal. For basic information that is GeneralInfo.BirthPlace on the detail screen. On the edit screen it is FirstName being "Maria", plus SelectedNationality being set and IsBusy false. If I edit before the nationality picker is filled, the save could probably send a null nationality. The address edit likewise waits for SelectedClosestAirport. The contact edit waits for the expected Email1.

Each test writes a unique value so it can't pass on data left over from an earlier run. That is the middle name, the Skype ID, or the municipality, each with a short GUID suffix appended. These fields are free text and probably carry no validation that would reject the suffix. Fields with lookups or format rules would make the test fragile.

After saving, I assert with Assert.Same that the detail view model Wait returns is the same instance I started from. That pins down that the edit page pops back and does not push a fresh detail page. It also shows the existing instance reloads or gets the new data. Then I wait until that instance shows the new value. For addresses I also require ClosestAirport to still be non-empty after the refresh. A reload that drops the airport display would be a real bug, and checking it costs little.

The new test code needs using directives for the BasicInformationViewModels and ContactInformationViewModels namespaces. The address view models presumably come from a namespace the file already imports, but that needs checking when it compiles. The exact member names also need checking against the view models. These are NavigateToBasicInformationEditView, NavigateToEditContactInformationViewCommand, NavigateToEditCommand, SaveCommand and SaveAddressCommand. The page names are "BasicInformationEditView", "EditContactInformationView" and "EditAddressInformation".

The seeded expectations probably come from the mock backend's fixture data for the test user. These are "Maria", "maria.santos@mail.example" and "12 Mabini Street". If that fixture changes, these tests should fail loudly at the "edit form" wait rather than silently editing the wrong record. No production code needs to change for this.